The audio track list control leaks GDI resources and lays out text badly. Every resize and every draw or print creates fonts that are never released, and the control's own Graphics stays alive after the control is gone. On long sessions with many redraws this wastes handles. The font is sized to a tighter row pitch than the one used to draw, so the last row can spill past the bottom of the box. Changing the fore colour also does not raise the usual ForeColorChanged notification. The list should fit inside its box, free what it allocates, and behave like a normal control.

Right now the control creates `grfx` with `CreateGraphics()` in the constructor and never disposes it. `FontResize` builds a `resizeFont`, measures the widest row with it, then overwrites it with a new font at the fitted size and measures again. Neither font is disposed. The font it returns becomes `myFont` in the draw path, which is also never released after the rows are laid out. Each paint therefore leaves at least a few `Font` objects for the finalizer. The existing comment already admits the geometry mismatch: sizing divides by height × 1.12 × count, but Draw and Print step each row by height × 1.2, so the rows together run taller than `Height`.

The cleanest fix for the layout is to size with the same 1.2 factor that Draw and Print step by. Changing the step to 1.12 would also match, but it would tighten spacing on every existing cover. Sizing with 1.2 keeps the look and simply fits the font a little smaller, so the last row ends inside the box. I'll update the comment's worked example to match: Height 180, line height 1.5 and 10 rows give exactly 10. The width check after it stays as it is and still only shrinks, never grows. For resources, I'll override `Dispose(bool)` to dispose `grfx` when disposing. In `FontResize` I'll dispose each temporary font right after its measurement, while still returning a fresh font. The caller then disposes `myFont` after the row loop.

`OnForeColorChanged` never calls the base method, so the ForeColorChanged event is probably never raised for subscribers. I'll call base first, then update `foreBrush`. The odd `this != null` guard can stay. The file list control has the same pattern: the undisposed `grfx`, the 1.12 sizing, the leaked temporary fonts and the missing base call. It gets the same treatment. The label controls leak `Matrix` and `GraphicsPath` objects in their stretch branches and need similar cleanup there.

I need to check that no caller keeps the font returned by the draw path after it is disposed. Tests should pin three things. First, for a fitted font, count rows at 1.2× line height stay within `Height`. Second, a handler attached to ForeColorChanged fires when ForeColor is set. Third, disposing the control disposes `grfx`, and repeated draws do not grow the GDI object count.